When the XAML markup task writes each view to the output directory, it treats any method named `void Something(` in any source file as an available handler for every view. A view can therefore keep an event attribute that points at a method in an unrelated class, or at a parameterless helper that cannot be an event handler. Handler matching should be scoped to each view: only methods that take parameters and are declared in the view's own class, its root element's class, or a base class of either should count. Otherwise the generated markup refers to handlers that do not exist for that view.

Today `Execute` reads every file in `Sources`, matches `\bvoid\s+(\w+)\s*\(` and adds each captured name to one shared `HashSet<string>`. Every markup item is then passed through `XamlMarkup.Strip` with `methods.Contains` as the test for whether a handler name is known. There is no link between a view and the code that actually backs it. A `void Refresh()` in some service class, or a same-named method in another page, is enough to make a handler attribute look valid on any view. The regex also matches methods with no parameters, which can never be event handlers.

I want the lookup to be per class, but I do not want a real C# parser in a build task. So I stay with regexes at file granularity. For each source I collect the declared method names, this time requiring a non-space character other than `)` after the opening parenthesis so that empty parameter lists drop out. A second regex finds every `class Name`, tolerating a generic parameter list and an optional `global::` on the first base. The file's methods are attributed to every class declared in it. Partial classes spread across files are merged with `UnionWith`. Each class also gets a set of base names, reduced to the last dotted segment because the markup side has no reliable namespaces to compare against. Attributing per file rather than per class body is coarse, but it avoids brace matching and still separates unrelated classes, which is what matters here.

On the markup side I parse each file with `XamlMarkup.Parse` and start a chain from the root element's local name and the last segment of `x:Class`, if present. I then walk `bases` breadth-first, skipping names already in the chain so that a self-referencing or cyclic base list cannot loop forever. The handler set is the union of the method sets of every class in the chain. The file text is read once and reused for both parsing and stripping. The stripped result goes into `markup`, and the file is still rewritten only when its content differs. The class regex captures only the first type after the colon. Interfaces later in the list are not followed, which is fine because they do not hold handlers. The summary comment should describe the new rule.

Tests should check that a handler defined only in an unrelated class is treated as unknown. They should check that a parameterless method of the right name does not count. A handler declared in a base class of the code-behind, or of the root element type, should be kept. A namespaced `x:Class` and a `global::`-qualified or generic base should resolve. A cycle in the base lists should terminate.